On Mono, a tab host shows only the front page's header. The pages lie on top of one another and Mono does not clip the front page to its Region, so it covers the headers of the pages behind it. Those tabs can be neither seen nor clicked, so the user cannot switch pages. On Mono, all headers should show, and clicking a header should select its page.

Right now a TabItem paints only itself and ends OnPaint after the focus rectangle. OnClick just calls SelectTabItem(this) on the parent TabHost. On Windows each page's Region clips it, so the headers of the back pages stay visible and take their own clicks. Mono ignores that Region. The front page, at child index 0, paints and hit-tests its full rectangle, so the other headers are hidden under it and clicks on them reach the front page. Clipping cannot be forced on Mono, so I will make the front page stand in for the pages behind it. At the end of OnPaint, when it is child 0, it paints the pages from the back forward, from the last index down to 1. For each one it clips the Graphics to that page's Region, intersected with its own bounds, minus its own Region. That draws only the visible header parts and leaves its own content untouched. I clone the Region before changing it and reset the clip afterwards. On Windows these areas are clipped away, so the extra drawing should not show.

OnClick maps MousePosition to client coordinates. If the point lies in another page's rect_Tab and not in its own, it selects that page. Otherwise the click stays its own. A test should render the front page to a bitmap and look for dark header pixels inside the second page's rect_Tab. It should then put the cursor over that header, click the control found at that point, and expect SelectedIndex 1 with the second page now in front. Some square tabs may need a Name before their header outline draws, so the callers need a look.